Uploading a file through the blob upload path does not work reliably for an empty file. Another member should still receive it and read back an empty file. Uploads should send whatever the opened file actually contains, at any size, including zero bytes.

Today the upload builds a FileInfo for sourceFileName, opens the file, and calls UploadFromStreamAsync with fi.Length, so the library sends exactly that many bytes. The length is read through a separate FileInfo on the path rather than from the open stream, so it can disagree with what the stream really holds. The likely trouble is the zero-byte case: an explicit length of 0 probably trips up the storage library or leaves the blob in a state peers never see as ready.

The simplest fix is to use the overload without a length and let the library read the stream to its end. Then the size always matches the open stream, and the FileInfo becomes unneeded. The cancellation token still has to be passed, since cancelTokenSource must not be null. A test should add an empty file, wait until the other peer has it on disk, and check that it reads back as an empty string.